The paint-building helper in the KYu drawing code has a meaningless name, sE3a, so its four call sites give no hint that they are building the SKPaint used to stroke, fill or blit. The drawing paths are polygon outline, filled polygon, line and bitmap draw. People reading or extending these paths, including new helpers in other parts of the partial class, need a name that says what the helper does. Drawing behaviour must stay exactly the same.

Today each drawing path in KYu gets its paint by calling sE3a. It passes a colour (null for the bitmap path), an SKPaintStyle (Stroke for outlines and lines, Fill for polygons and bitmaps), an antialias-style flag, allowBlending, and SKFilterQuality.High. Then it sets things like StrokeWidth or an image filter on the result. The helper plainly builds and returns a disposable SKPaint, and every caller wraps it in a using. The name is the only thing that obscures this. It makes the drawing code harder to follow and invites new code to build paints inline instead of reusing the helper.

I am renaming the helper to CreatePaint and updating every call site in this file. The arguments stay as they are. That includes the line path's condition, which passes p1.X != p2.X && p1.Y != p2.Y so that only diagonal lines are smoothed, and the resampleNeeded value on the bitmap path. I prefer a plain rename to wrapping sE3a in a new alias, because a second entry point would leave two names for the same thing. The definition itself sits in another part of the partial class, so it has to be renamed there too. I still need to search the whole project for other sE3a callers, including any reflection or string references, before I drop the old name.

This is a refactor with no intended change in behaviour. A test should pin down that stroke width, fill, antialiasing on diagonal versus axis-aligned lines, and blending are unchanged. Rendering a small polygon, a horizontal line, a diagonal line and a bitmap, then comparing the pixels with output from before the rename, covers it.